Several UI classes use placeholder local names such as intFromId, intFromId2, tableData2 and zero for table lookups and vectors. This makes it hard to tell what each value means. Give these locals descriptive names so the code reads clearly, and change no behaviour.

In BriterenCharacteristicInfo, the loop that reads the "abi_" columns stores each result in intFromId. It stops at the first value that is zero or less, and otherwise adds the value to AbilityIDList. A better name for that variable is abilityId. CreatePosition starts from Vector3.zero, lowers y by index times yInterval, and returns a vector called zero. That name becomes misleading as soon as y changes, so pos is clearer. The same placeholder names show up in the item equip, equip status, friend popup and collection preview classes. There I will name each local after the column it reads or the table it holds, such as category, power, maxExp, textId, princessTable, itemTable and supporterTable.

This is only renaming. Every comparison, break condition, column string and arithmetic step stays as it is. I rename locals rather than wrap the lookups in helpers, because helpers would change the structure just to get clearer names. Some of the other files that change may still need a look for leftover references. A test should confirm that AbilityIDList still stops at the first abilityId that is zero or less, and that CreatePosition(2) still gives y = -96 when yInterval is 48.